The viewer scene and the multi-user session scene each build the same model setup by hand: the model view model with its container, menu and transform controls, the undo manager's model reference, the metadata manager with its panel, title and data, and the audio feedback with its fail and tap sounds. The two copies can drift, so a change to one scene's wiring may not reach the other. I want one shared description of what a root that shows models holds, used by both scenes, so they stay identical. The viewer's builder should also be easier to read.

Today `BuildViewer` creates a "Model" child holding a `CADModelViewModel` at local position (0, 1.2, 3) and a "ModelContainer" under it. It wires `_model`, `_menu` and `_transformControls` from the canvas and points the `UndoManager`'s `_model` at the model transform. It then adds a "MetaData" child whose `MetaDataManager` gets its panel, title and data text. The session scene repeats all of this almost line for line under its "Session" root, and it also adds the "AudioFeedback" child with clips named "Fail" and "Tap". In the viewer, the audio feedback call sits on the same line as the `_hideShowManager` wiring. It still runs, but it is easy to miss. The need is plain duplication between two scene builders that must describe the same thing.

I'll move the shared part into one public static method on `ViewerScene`. It takes the root transform, the canvas and the undo manager, and it returns the model view model, the container and the metadata manager. `VRStart` needs all three in the viewer, and the session caller probably uses them further down. A tuple return keeps both call sites to a single deconstructing line, with no new holder type or out parameters. I'm putting the audio feedback inside the helper as well. It belongs to what a model-showing root holds, and keeping it there removes the odd same-line call in the viewer.

One ordering detail changes. In the viewer, "AudioFeedback" used to be created last, after the `VRStart`, "Transition", "WorldScene" and "HideShow" children. Now it is created right after "MetaData", before "VRStart", so the viewer's sibling order shifts. Anything that finds children by name is unaffected, but code or tests that index children by position would need a look. In the session, the order stays the same as before: "Model", "MetaData", "AudioFeedback", then "BootFiles" and the rest. The helper also writes the undo manager's `_model` as a side effect, which both callers already did, so nothing changes there.

The session scene drops its inline block and calls the helper through `ViewerScene`. It also drops the `TMPro` using, which is no longer needed. I should check whether anything else in that file still refers to `TextMeshProUGUI` before removing the import. Separately, the networked hide/show behaviour is being made to share changes based on the session's `NetworkedActionManager.IsActive` rather than the presenter flag. That is a related change on the session side, not something this helper touches.

A test should build both scenes and check that each one has:
- a "Model" child at (0, 1.2, 3) with a "ModelContainer" beneath it, wired as the model's `_model`;
- menu and transform controls taken from the canvas;
- the undo manager's `_model` pointing at the model transform;
- a metadata manager bound to the panel, title and data;
- an audio feedback manager whose clips are named "Fail" and "Tap".

It should also check that the viewer's `VRStart` receives the same model, container and metadata manager that the helper returned.